The record button's attention animation in the karaoke scene can't be stopped reliably. If it gets switched on twice, two animation loops run at once, and switching it off stops only one of them, so the button keeps flashing. Also, a duplicate copy of this singleton destroys itself but still takes over as the instance. Both should behave correctly.

Today SetActiveRecordButtonJA(true) always starts a new AnimationRecordButtonCoroutine and stores it in myRecordButtonJACoroutine. The coroutine plays recordButtonJA, waits waitTimeJA, then calls SetActiveRecordButtonJA(true) again, so one chain keeps itself going through the field. If something activates the animation while a chain is already running, the field is overwritten and the earlier chain becomes unreachable. StopCoroutine on the field only kills the newest chain, and the orphaned one keeps replaying. The simplest fix is to stop whatever the field holds, when it isn't null, before starting the new one. Within a single chain this is harmless: the coroutine calling in is the one being replaced. I could add an "already running" flag instead, but keeping exactly one live coroutine in the field is less state to maintain. Deactivating still stops the field's coroutine directly. I also update the comments to say the new coroutine replaces the old one.

In Awake, a duplicate calls Destroy(gameObject) and then falls through to instance = this. That hijacks the singleton, so it needs a return. The sibling singletons have the same pattern and need the same fix. Tests should cover two cases. First, activate the animation twice, start a recording, and check that the button's animation object is gone a few frames later. Second, add a second copy of a singleton and check that Instance still points to the original.